Archiving a page should take it out of the search results and show readers an archive notice ("Страница находится в архиве") in place of its content. Moving it back to active should make it findable again. This round trip has no test yet, so it could break without anyone noticing.

The test suite already covers cleared and removed pages dropping out of search. It says nothing about the Archive and BackToActive transitions on a page. I want one test that follows the whole lifecycle. It creates a book with NewBook, archives page "a" by calling ExecuteTransition on Ragtime.RefObject, and checks that Search("moraines") returns nothing. It then checks that fetching /$doc.content for glacier.a returns exactly the archive notice string. Finally it restores the page with BackToActive and checks that the search finds exactly one hit.

Asserting Single rather than just NotEmpty matters. It catches the page being indexed twice when it is restored. Using an exact equality check on the notice catches a page that leaks its original text while archived. This is test-only work. If it fails, the fix probably belongs in the transition or indexing code, and that still needs a look.